On the promotion screen, the Compre and Pague product columns should show for quantity tables ("Q") and hide for price tables ("P"). The check that guards this spells the column name differently from the column it then changes, so the toggle cannot be trusted.

In the table-type Select, the "P" and "Q" branches first call ProdutoDataGridView.Columns.Contains("compre"). They then set Columns("Compre").Visible, and make Pague follow Compre. So the guard and the access name the same column with different casing. Whether they agree depends on how the grid's name lookup treats case. I would rather not rely on that.

I will spell the guard "Compre" in both branches, so the check and the use read the same. That is simpler than adding a case-insensitive helper around every lookup. Related lookups probably need the same look: Fabricante and ESTOQUE in this form, and Produto and Linha in the import screen's Sort calls. A test should open the screen, pick a quantity table and assert that Compre and Pague are visible, then pick a price table and assert both are hidden. A failed assertion inside the screen step has to close the form and be reported, not left hanging.